Saving a customer card through the card service drops changes made to its selling details, such as putting the customer on hold. Because of this, the on-hold sale test cannot set up its customer through the public service and reaches into the data context instead. Card detail changes should persist through the service, and the test should use it.

Today Sale_ToACustomerOnHold_IsRefused opens a HuxleyDataContext unit of work, finds the Card by RecordID, sets SellingDetails.IsOnHold and calls SubmitChanges. That skips the service path real callers use. The reason is that the card repository's Update only marks the card itself as changed. The context tracks the eagerly loaded detail parts (selling, buying, payment and refund details, the supplier's payment details and bank account) as unchanged, so their edits are lost. In the repository I override Update. After the base update it walks the eager-loaded references of the card's entry, flips unchanged targets to Modified, and recurses so nested parts like the bank account are covered. Null references are skipped.

With that in place the test can get ICardService from the file, load the card with GetItemById, cast it to ICustomer, set IsOnHold and call UpdateItem. The test then shows that the flag survives a service update, since the sale must still be refused on CardId. A separate repository test for other detail parts would probably be worth a look.